The expression evaluator's debugger glue code is full of explicit casts that add nothing. Module instances are cast to their base type just to read Name, Process, BaseAddress or MemoryLayout. CultureInfo is cast to IFormatProvider in nearly every log line. Options, lists, the session-state union and the warm-up task result get casts the compiler never needed. This makes long logging lines hard to read and hides the casts that do matter. I want these redundant casts gone everywhere they appear, with behaviour, log text and exception messages exactly as they are now.

Today almost every member access on a DkmClrModuleInstance goes through a cast to DkmModuleInstance: readImage reads Process and BaseAddress that way, the method-IL and locals-signature readers check MemoryLayout against "MemoryPE" that way, and debuggeeModule reads Name that way both for the temp path it builds and for its log and error messages. modulesInAppDomain casts the runtime instance to DkmRuntimeInstance before GetModuleInstances and the AppDomain to DkmDataContainer before IsUnloaded. The log lines pass (IFormatProvider)CultureInfo.InvariantCulture to ToString and string.Format. None of these casts changes what the code does. They only make the long lines harder to read.

The risk in removing an upcast is that the member lookup lands somewhere else. For the Dkm types I need to confirm that DkmClrModuleInstance does not hide Name, Process, BaseAddress or MemoryLayout with members of its own. I also need to confirm that IsUnloaded on the AppDomain is the same member the DkmDataContainer cast reached. If any of them is hidden, that cast has to stay. For the format-provider casts, overload resolution on int, long and double ToString picks the IFormatProvider overload anyway, because CultureInfo does not convert to string. string.Format with a CultureInfo first argument resolves to the provider overload for the same reason. So the "read N of M bytes at +0x..." exception and every timing message keep their exact invariant-culture text.

The other casts need their own checks. Dropping the FSharpOption<string> cast on error before .Value only works if error is already typed that way, and it probably is. The IEnumerable<string> cast into the FSharpSet constructor is unneeded because an F# list implements it. The IDisposable cast on task.Result is the one I am least sure of. Dropping it only compiles if the result type exposes a public Dispose. If it implements IDisposable explicitly, the cast has to stay, so I need to look at that type before touching it.

The same cleanup belongs in the companion files. There, (Unit)null arguments to ParseTypeSpec, PeekChar and SkipNestedBrackets become plain null, which is fine as long as those methods have no overloads that a bare null would make ambiguous. The IsBuilding, IsReady and IsFailed properties test `this` directly rather than through an object cast. The comparison code in the session-state union casts obj or other straight to Ready, which C# allows from object or from the base union type. In the locals-query rebuild, RuntimeInstance, DataContainer and LanguageId come straight off the query. In ArgumentFormat's comparison, the repeated (ArgumentFormat)obj null checks become checks on the argumentFormat local. I need to confirm that local is assigned from that same cast, so the null check keeps the same meaning.

I am deliberately not rewriting anything else, even though much of the surrounding code suggests larger cleanups. Examples are the FSharpFunc.FromConverter lambdas, the nested Tuple types and the three repetitions of the "MemoryPE" layout check. Folding those together would change structure and make this harder to verify. Here I want a purely mechanical edit whose only check is that it compiles to the same member calls.

Tests cannot tell these two versions apart by behaviour, and that is the point. What is worth pinning down is that readImage still throws on a short read with the invariant-formatted message and the hex offset. The session log lines should still format counts and milliseconds with the invariant culture. Module filtering should still drop unloaded AppDomains and keep only those matching the address's AppDomain Id. The warm-up task result should still be disposed only when its status is RanToCompletion. A clean build with no new ambiguity errors is the main check.